ApplicationDeniedException does not pull the application, host and user out of SAGE ERROR 50004 messages correctly. Its parse template expects quotes around the host and user values, and the server sends those values unquoted. The template should match the server's real message so the details come out clean. The documented example message should match too.

Right now ApplicationDeniedException hands SQLExceptionFactory.ParseExceptionString a template. In that template the host and user placeholders sit inside single quotes, like Host: '{HostName}' and User: '{User}'. The server message puts the host and user after "Host:" and "User:" with no quotes. The comment there says the placeholders must follow what the server sends. So the template and the server text disagree at those spots, and the parse probably fails or pulls out the wrong values. The XML doc example is also stale: it still shows an older wording ("the Client Application ... attempted to connect"), not the current message.

The fix is to drop the quotes around HostName and User and leave the quotes around ApplicationName, because the server does quote that one. I keep the three spaces before "User:" as they are. I also change the doc example to the same text. The envelope order stays the same, since values are read by position. A test should parse a real-format 50004 message and check that all three values come out exactly, with no stray quote characters.